The ChkNetManager tests that drive the satellite-installer wizard (xCNC280010) do not finish reliably on Mono. The dialog handler's close attempt can be ignored, leaving the test hanging. The windows' background steps can also be posted to a synchronization context tied to an earlier test thread instead of the UI-thread context the fixture sets up. The tests should run to completion on Mono the same way they do on .NET, without changing production code.

Today the wizard test registers a second handler that closes xCNC280010 once `pages.SelectedPageIndex = 2` and the installer's `CallBack.ThreadToRun` is no longer alive. On Mono, the steps the wizard runs can show a message box, and while that box is up the wizard is disabled. Mono ignores `Close` on a disabled form, so the handler fires, nothing happens, and the dialog never goes away. I don't want to force-close the message box or retry in a loop. The cleaner fix is to add `d.Enabled` to the predicate, so the close only fires once the wizard can actually accept it. That depends on the dialog helper re-evaluating the predicate until it holds, which I probably need to confirm. I'll also leave a comment explaining the Mono behaviour, since the extra condition looks pointless otherwise.

The fixture setup installs a `UiThreadContext` so the background work posts its steps the way it would to the real UI thread. But creating a WinForms control auto-installs a `WindowsFormsSynchronizationContext`. On Mono that context is bound to whichever test thread made windows earlier, so windows created after setup replace ours. Setting `WindowsFormsSynchronizationContext.AutoInstall = False` before installing our context stops that. Teardown then has to set it back to True after restoring `_previousContext`, so other tests keep the default behaviour. The tests should show the wizard closing and the steps running through our context on Mono.